When an action runs in the user's context, the agent forwards its handler data and its action context object to the user host as they are. These objects do not arrive in the shape the user host reads them, which is every field and not just the public properties. The same holds for filter data. Also, any changes the action makes to its context on the user host are lost, because the agent's own context object is never updated. Handler data and context state should cross intact in both directions, so that user-context actions behave like locally run ones.

Today `UserHost.ExecuteAction` and `ExecuteFilter` pass `data` and `contextHandler` straight to `remote.Request`. So the RPC layer serializes them with whatever default contract it uses. The user host, probably in `UserHostService`, reads these objects with a field-based contract, per the comment I want to keep beside it. Private state and fields without properties therefore never arrive, or arrive wrongly. Going the other way, `ExecuteActionResult.Result` comes back from the user host carrying the action's context state, but nothing copies it into the caller's `contextHandler`. Later actions on the agent side then see stale state.

My plan is to define one static `JsonObjectContract`. It will have `MemberSerialization.Fields`, `CallConstructor.Always` and `DictionaryFormat.Name`, matching what I believe the user host's `ObjectContract` uses. I still need to check that those settings really agree. Beside the existing `Plain(DeployContext)` I'll add an overload `Plain(object)`. It converts the value with `JsonSerializer.ToObject(value.GetType(), value, Fields)` into a plain JSON tree that the RPC layer can send unchanged. It returns null for null. Choosing an overload keeps the call sites symmetrical with the context one. Overload resolution picks the `DeployContext` version for `context`, since that is more specific, so nothing changes there. I'd rather not change the RPC client's global contract, because it also carries other types such as `ExecuteActionResult`, `Credential` and `VariableSet`, which are meant to go by properties.

For the return path, when both `contextHandler` and `result.Result` are non-null, I deserialize `result.Result` into a fresh instance of the handler's runtime type using the same contract. Then I copy fields into the existing object, walking each type from the runtime type up to `object` and taking declared-only fields at every level, so that base-class private fields get copied too. I can't replace the reference, because the caller holds it. Readonly fields are skipped, since setting them by reflection is fragile and they should not change anyway. An edge case is a context type whose constructor has side effects. `CallConstructor.Always` will run that constructor for the temporary instance, and I accept that.

Tests should cover three things. Handler data with private fields reaches the user host intact. A context field that the action changes on the user host shows up in the agent's `contextHandler` afterwards, including a field declared on a base class. A null `data` or `contextHandler` still works. The ShellAPI integration setup also changes: action sets are forced to frequency "ALWAYS", and the broken package keeps its EXECUTE sets working, which exercises this path end to end.